The layout editor's event handlers carry designer-default names such as button1_Click, button7_Click and p_PreviewKeyDown. These names say nothing about what the handlers do. Give each handler a name that describes its action so the code and the tests calling handlers by name are easier to follow.

In this file the handler that lines up the left edges of selected labels and grids is called button1_Click. The summary on selectedlable also points to it by that name as the place where index 0 acts as the alignment anchor. The loop starts at 1, so the first item never moves, and a list with one item or none does nothing. The name hides all of this, and other partial files have the same problem: button1_Click_1, button1_Click_2 and button5_Click_1 all live in the same namespace. I'm renaming it AlignLeftsToFirst_Click, which matches SameWidthAsFirst_Click and SameSizeAsFirst_Click. I'm keeping the _Click suffix and the signature so the event wiring still lines up. Only the name changes; the behavior stays the same.

The doc comment on selectedlable has to follow the new name. Any designer wiring that hooks button1_Click still needs checking, because the compiler catches a stale reference there while a reflection call in a test does not. The tests call handlers by string, so they need updating too. They should confirm that AlignLeftsToFirst_Click still moves the second selected element to the anchor's left of 20.